In the player-info panel, the local flag that decides whether the add-friend button shows is named `isMyFri`. It is true when the player is *not* a friend and is not the local player, so the name says the opposite. Rename it so readers don't misread the button logic.

The code sets `isMyFri` to true when `FriendService.Singleton.getPlayerIsMyFriend(roleId)` returns false and `roleId` differs from `PlayerInfo.Singleton.roleId`. It then passes that flag to `SetActive` on `btn_addFriend`. The behaviour matches the comment above it: the button appears only for someone who is neither a friend nor the player. The name, though, reads as "is my friend", which is the inverse. Anyone skimming could think the button shows for friends, or could "fix" it by flipping the condition. I name it `canAddFriend` because that describes what the flag controls, not one of the two conditions.

This is a pure rename. The condition, the button lookup and the `SetActive` call stay as they are, so visibility must not change. The variable is local, so nothing outside this method refers to it. A test, if any, only needs to confirm the button is hidden for friends and for oneself, and shown otherwise. The same kind of naming cleanup is happening in nearby windows, such as the `isSell` window-mode field and the `UnloadRuneUnit` method that actually unlocks a slot.